The remoting proxies for value-type and struct-like members (points, quaternions, flags, bytes, bone arrays) do not marshal their own property access onto the owning thread. Today, reading or writing something like Pos, Vel or Bone on these proxies touches the underlying native object directly from whatever thread the caller is on. Only calls made later on the returned wrapper are marshalled. Callers on background threads need every property get and set to run on the synchronizer's thread, just like method calls, so they can't race with or corrupt host state.

Right now a getter such as Pos reads Impl.Pos on the calling thread and wraps the result in a new RPoint3 bound to __Sync. That means the wrapper is thread-aware, but the read that produced it is not. Setters are expression-bodied and cast the value to RPoint3 to unwrap Implementation, again on the caller's thread. Bone builds a new RArray around Impl.Bone with the same gap. The proxies are constructed with an ISynchronizeInvoke, so the marshalling machinery exists; these accessors just never consult it.

I'll apply one guard in every accessor. If InvokeRequired, a getter re-enters itself through Invoke with a Func of the property type and casts the result back. A setter re-enters through Invoke with an Action assigning the same value, and otherwise falls through to the existing direct body. Recursing through the property, rather than calling Impl inside the lambda, keeps the wrapping and unwrapping logic in one place. On the target thread InvokeRequired is false, so the recursion ends after one hop. Expression-bodied setters have to become block bodies to fit the branch. The many sibling proxies (Val, PreferredAngle, Flags, Spring, Tv, UBasis, S, Q and others) get the identical treatment for consistency.

The cast behaviour stays as it is: a non-RPoint3 value still throws, now possibly on the target thread and surfaced through Invoke. Null results stay null. Tests should show that a get and a set from a foreign thread go through the synchronizer's Invoke, and that on the owning thread no Invoke happens.